Several UI test classes each keep their own private copies of the same helpers. There are two ways of reading the PDF on the screen, a "tap the item whose description contains this text" helper, a wait-until-text-appears helper, and the server request calls. The copies have started to drift apart, and each file carries a pile of imports it only needs for them. Tests should share one version of each helper from the common test base. The statement test should read the PDF only once the viewer has actually loaded a document.

This statement test has its own `Pdf()` helper. It settles the phone, walks the page's logical children to find the single `SfPdfViewer`, and copies its `InputFileStream` as ASCII. It does not wait for the viewer to report a loaded document, so it can fail if the viewer has not finished. Another test class has a `PdfOnShow` that waits for "SfPdfViewer: document" but reads the file through `PdfSfViewerPageModel.PdfStream` instead. I want one helper on the base class. It should wait like `PdfOnShow` and read the viewer's stream the way `Pdf()` does. Going through the view, not the page model, avoids assuming the stream is a `FileStream` and avoids depending on the navigation page's binding context. The stream position is reset to 0 afterwards, so the viewer's stream is left at its start.

Moving `Descendants`, `WaitFor` and `PdfOnShow` onto the base means the base gains the IO, Text, collections and Syncfusion imports. This file drops `System.IO`, `System.Text`, `System.Text.Json` and the Syncfusion import. It keeps `System.Net.Http` and `System.Text.Json.Nodes`, which it probably still uses. `TapWhere` moves to the base alongside `Tap`, and both share one matching routine. Other classes call the server through `TestServer.Ask` and `TestServer.SignedIn`, which still needs a look to confirm where those helpers now live. The statement assertion on "(Statement … Account …)" stays as it is. It is the test that pins down that the shared helper returns the right PDF text.